On a long walk, the coarse-grid pathfinding wrapper seems to run the fine grid search more often than it should, instead of once as the walker enters each coarse region. Each extra search is wasted work. Moving across the map should cost one fine reroute per region, and the walk must still reach its goal.

When the walk steps into a new coarse region, the wrapper saves the current coarse node as `_prevCoarseNode`, moves the coarse path forward and sets `coarseWasChanged`. It never updates `prevInCoarse` at that point, so that local probably still points at the old coarse node. Later comparisons in the same loop then likely see a region mismatch that isn't real and trigger another fine search. My fix is to recompute `prevInCoarse` from `_owner.CellToCoarseNode(_prevCoarseNode.Location)` right after the advance, so the loop's state matches where the coarse path now is. I could also throttle or debounce rerouting, but that would only hide the stale state, not correct it.

To test this I need a grid pathfinder that both counts its calls and returns real paths. The existing `Recorder` returns null, so I'm giving it an optional `Inner` pathfinder it forwards to, with null still returning null as before. The test builds a one-row corridor from S to E, uses 4×4 coarse cells, wraps `paths.AStar` in the recorder and walks the path to the end. It asserts that the walk finishes on `paths.End` and that the grid pathfinder was called exactly four times. That pins the count down, so any return of extra reroutes will show up.